When the API host leaves its start/restart loop, the process does not shut down cleanly: the shared SQLite connection pool stays alive with its connections and background work. The host should release the pool once it is finally done, so the process can exit and the database is freed for the next start.

Both entry points call applicationManager.Start in a do/while loop that repeats while applicationManager.Restarting is true. The URL variant also stops once cancellationToken.IsCancellationRequested is set. After either loop ends, nothing tears down HostSqliteConnectPool. Its refresh thread and pooled connections therefore outlive the application. This can probably keep the process running and hold the SQLite file open. I am making that refresh thread a background thread as a backstop, but the pool should still be stopped explicitly.

I call HostSqliteConnectPool.StopPool once, after each loop, rather than inside it. A restart should keep reusing the same pool, and I only want to release it when the host is really leaving. This needs the Ralvario.Infrastructure.Common.Config import. In the first method the call sits inside the try, so if Start throws, the catch path skips it. That path still needs a look. I also need to check that StopPool tolerates a pool that never started. The admin desktop entry needs the same call after Application.Run. A test should pin down that the server starts again cleanly after the pool has been stopped.